The purchase-failure test for the home screen lists every donation call on Purchaser by hand, plus BuySubscription. When a donation option is added, the test silently skips it. The test should reach every donation method and the subscription purchase without being edited each time.

Right now the test calls DonateToDeveloper, DonateToDesigner, DonateToMarketer, DonateToBrivenor and BuySubscription one by one. It then checks that "OnPurchaseFailed: FAIL" appears exactly 5 times and that "ProcessPurchase" never appears. The hand-written list is the weak point. A new Donate method on Purchaser gets no coverage unless someone remembers to add it here. I'll discover the methods instead: take typeof(Purchaser).GetMethods(), keep those whose name starts with "Donate" or equals "BuySubscription", and invoke each one on purchaser with no arguments.

I'm leaving the count of 5 alone. If a sixth donation appears, the test fails and someone has to look, which is better than silently skipping it. GetMethods returns public methods, including inherited and static ones, so a public Donate overload that takes parameters would make Invoke with null throw. I should check Purchaser for that. The Where call needs System.Linq, which probably needs a look at the file's usings. The test should still prove that every discovered purchase fails and none gets processed.